In the production grid (dGVRV) handlers that stamp dates, the local variable holding the clicked column's name is called `cVybranyZoznam` ("selected list"). It actually holds a grid column name, which is also the database column being updated. The misleading name makes the date-stamping and status-update logic harder to read and review, and someone could mistake it for a list or selector value. I want the variable to be named for what it holds in both places it appears. The SQL that runs and the status transitions it triggers must stay exactly the same.

There are two places where a date gets written into `tabvyroba` from the production grid `dGVRV`. The first is a cell handler that sets the clicked column to `DATE(NOW())`. The second runs after a date is picked in the month calendar and writes `editDateRV` into the column found through `eColumnIndexRV`. Both read `IDVyroba` and `IDDopyt` from the row. Both take `dGVRV.Columns[...].Name` into a local called `cVybranyZoznam` and build an UPDATE with that name as the backtick-quoted column. Both then compare the same local against "DatumPrijatiaDoVyr" and "DatumOdosNaKontr" to decide whether `StatusDopytu` in `tabdopyt` becomes "Zaradená do výroby" or "Na lapovni".

The trouble is only the name. "Zoznam" means a list, but the value is a single column name, both in the grid and in the table. Anyone reading the SQL string has to check where the value comes from to confirm that it is a column identifier and not something picked from a list. Because the name is spliced straight into the SQL as a column, it matters that this is obvious at a glance.

I'm renaming the local to `cVybranyStlpec` ("selected column") in both handlers. The two blocks are near copies, so the name should match in both; renaming only one would leave the two handlers reading differently for no reason. I considered pulling the shared body into a helper that takes the date expression as a parameter. That would remove the duplication, but it changes structure and call flow, and this task is only about clarity of naming. I'm keeping the scope to the rename so the change is easy to check.

Each variable is a local inside its handler, so nothing outside those two blocks can refer to it. That should be a mechanical rename within each scope. I still need to catch every use: the declaration, the string concatenation for the `tabvyroba` update, and both string comparisons. If one slips, the build fails rather than behaving differently, so the compiler covers me there. I should also probably search the rest of the file for other locals using the old name in similar handlers, such as other grids, and decide whether they hold column names too. I'd only rename those if they really do.

Nothing about the edge cases changes. The column name still comes from the same grid column. The string comparisons are still exact and case-sensitive against the same two literals. The SQL text is built character-for-character the same way, and `refreshRV()` and the calendar event unhooking still run in the same order. Since behaviour is identical, I don't need to update any callers, designer code or database objects.

For verification, a test or manual check should pin down observable behaviour in both paths. Clicking a date cell in a row should set that `tabvyroba` column to today's date for the matching `IDVyroba`. Picking a date in the calendar should write that exact date. When the column is "DatumPrijatiaDoVyr", the related `tabdopyt` row should have status "Zaradená do výroby". When it is "DatumOdosNaKontr", the status should be "Na lapovni". These checks should pass unchanged before and after the rename.